The Cari Sipariş Föyü report view model is hard to read because its local variable names don't say what they hold. `user` is raw JSON text while `mobilUserParams` is the parsed user object. `carikodu` holds a title string that is sometimes an account's long name. `font1`, `page1`, `carirpr`, `getlangmodel`, `bilgi` and `bilgi1` give no hint of their role. The same unclear naming appears in sibling view models. I want the names to describe their contents, consistently across these view models, with no change at all to how the report loads, exports or localizes.

The view model refreshes the order sheet by reading the stored mobile user from local storage into `user` and bailing out quietly if it is blank. It then deserializes that into `mobilUserParams` and passes the firm's SQL server, login, password and the user's e-mail to `GetCariSiparisFoyuListAsync`. The PDF export builds a header and footer inside a page-template handler. A separate handler elsewhere in the class builds a similar header. Navigation data is cast to `RprCariListPageViewModel`, and the language setup picks two entries out of the stored language list by page name. None of this is broken. The problem is that the names mislead or say nothing.

The clearest problem is `user` versus `mobilUserParams`. The first is a JSON string and the second is a user object, not a set of parameters. I'll call them `userJson` and `mobilUser`. `userJson` matches what I'm using in the sibling operation view models, where `mobiluser` and `username` get the same rename. Next is `carikodu`. When `MyCariModel` is null it holds the default account code, but otherwise it holds `CariHesapUzunIsim`, the long name. So calling it "code" is wrong half the time. What it really is, is the title text. `cariBaslik` says that, and I apply it in both header builders so the two stay parallel.

`font1` in the export handler is only used for the footer URL, so it becomes `footerFont`. The separate handler reuses the 20-point `font` for its footer, and I keep that exactly as is. This is a naming pass, not a layout fix. `page1` becomes `page`, since there is only one page added before the grid is drawn onto it. `carirpr` becomes `cariListModel`. In the language block, `getlangmodel`, `bilgi` and `bilgi1` become `langList`, `pageLang` and `modelLang`. This mirrors the stock price view model, so any reader sees the same shape in every place that does this lookup.

Another option would be to pull the repeated "read user JSON, bail, deserialize" and "look up language by page name" blocks into shared helpers. The code clearly invites that. But doing it would change control flow across several files, and some callers also reset `IsEnable`. Keeping this a pure rename keeps the review trivial and the behavior provably identical.

The edge cases are only about the rename being complete and not accidentally shadowing anything. `page` and `footerFont` must not collide with other locals in the lambda. `cariBaslik` is declared in two separate scopes, which is fine. Every use of the old names has to be updated, including the `.Draw(page, ...)` call and the `MyCariModel` assignment, or the build fails. User-visible strings, including the differing "Siparis"/"Sipariş" spellings in the two headers, stay untouched. Format strings like "dd.MM.yyyy" and the "MikroDB_V16_" prefix stay untouched too.

Tests don't need new behavior pinned down. What matters is that the project compiles and that the existing behavior holds. A blank stored user must still stop the refresh with `IsBusy` false. The PDF header must still show the default code when no account is chosen and the long name otherwise. A missing language entry must still fall back to default `CariSiparisFoyuPageLanguage` and `CariSiparisFoyuViewModelLanguage` instances.